In CrimsonAbility, the field holding the rolled Initiative bonus is named `initVal`. The name hides its purpose and reads like an initial value. It should be named for what it holds, the Initiative bonus, and the ability's behaviour must stay exactly the same.

The ability keeps a private int, `initVal`. It is set during activation to `rng.Range(10, 31)`, which per the nearby comment is a 10–30 bonus fixed once per activation. `ApplyToStat` adds it to `val` when the stat is `Characteristic.Initiative`. The name suggests an initial value or a starting Initiative, not an additive bonus. A reader of `ApplyToStat` has to check the activation code to learn what it means. I'll rename it to `initiativeBonus`, which says both what it modifies and how it is applied. A comment alone would fix only one spot, and the name appears in both places it is used.

The field is private, so the rename should stay inside this class. I still need to check that nothing reaches it by reflection or by string name, such as serialization. The comment in `ApplyToStat` about the value being 0 before `Activate` runs names the field, so it has to change too. Behaviour is unchanged: same RNG call, same bounds, same addition. Tests should cover it: Initiative unchanged before activation, Initiative raised by 10–30 after it, and other stats falling through to `base.ApplyToStat`.